When an event handler throws during a synchronous Fire* call, the firing thread never finds out. Today the exception is raised on the target context while the caller returns normally. Callers of Fire* should see a handler's exception on their own thread, so failures are not silently lost or raised somewhere unexpected.

Right now the firing code posts a callback to the target context. The callback calls onEventDelegate.DynamicInvoke and sets finished in a finally block. Meanwhile the firing thread holds syncObj and calls ThreadWaiter.Wait(syncObj, 10) until finished turns true. If the handler throws, finally still ends the wait, but the exception escapes on the target context. Fire* then returns as if nothing went wrong. The firing thread already blocks until the handler is done, so it is the natural place to surface the error.

I'll catch inside the callback and store the exception in a local that the waiting thread can read. After the loop, the firing thread rethrows it. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when there is one. That way callers see the handler's real exception type.

Setting finished stays in finally, so the loop still ends. Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, but it may not exist on the targeted framework, so I'd check before using it. The comment about where exceptions go needs updating to match.

A test should have a handler throw a known exception and assert that Fire* throws that same type on the caller, not TargetInvocationException.